The global registry of open windows is named `HostObjects.ViewLit`, which is a typo for "ViewList". The same misspelling appears in comments, and a closed-event handler has confusingly swapped parameter names. Code that reads the registry should use a correctly spelled name. Tests and callers that depend on the name must keep working.

The form base class registers itself in `HostObjects.ViewLit` under its `frmType` key in the constructor. `Form_Closed` removes that entry, so the dictionary only holds open forms. The field name is a typo, and the handler's signature takes `(object e, EventArgs g)`, which inverts the usual `sender, e` convention and reads oddly. I'm renaming the field itself to `ViewList`, not adding an alias property. An alias would leave two names for the same `ConcurrentDictionary` and keep the typo alive. Since it's a public static field, every reference has to move at once.

That means the sys handler's `TryGetValue` lookup, `CloseMsgView`, the shutdown loop that closes each view (its loop variable `viewLit` becomes `view`), and the test assertions all need updating, and I'll fix the comment too. Behavior doesn't change. The existing tests for adding, reusing and removing keys such as 901–903 and `MSG_FRM_TYPE` should still pass, because they already cover registration and removal on close.